Across the door/window dialog and the aperture tools, constructor and method parameters are all named `e`, whatever they hold: a view, a tool manager, an aperture, a door, a boolean flag. That reads like an event-args leftover and hides what each call passes. Give these parameters names that say what they are, so the code reads clearly and call sites stay understandable. Behaviour must not change.

Today DoorWindowToolManager's constructor takes a DoorWindowView as `e`. UpdateAperture takes a StandardAperture as `e` and casts it to DoorAperture for both the select and edit tools. SetSnappingEnabled takes a bool `e`. DoorWindowCreateTool takes a PritezaToolManager `e`, and the select tool's SetDoor takes a DoorAperture `e`. Nothing is broken, but `e` normally means event args, so a reader has to check each type to know what is passed. I am renaming each one to match its role: `view`, `aperture`, `enabled`, `toolManager`, `door`. Bodies and base-constructor arguments keep the same values and the same order. The `as DoorAperture` cast still returns null for non-door apertures, as the summary comment says.

This is a plain rename, so I keep it to parameters and leave fields and method names alone. The related files should get the same treatment so the naming matches everywhere: the view's SetAperture and SetSnappingEnabled, the edit tool's SetDoor, and the ApertureTools constructors (ApertureSelectTool, DrawWallsTool, EditLevelTool, TransformApertureTool, TransformChainLightOnFaceTool). On TransformApertureTool and TransformChainLightOnFaceTool, the XML doc `<param name="e">` is probably stale after the rename and is worth a look. If any caller uses named arguments like `e:`, it will stop compiling, so I should search for that. Beyond a clean build, nothing new needs testing, because behaviour stays the same.